On Mono, switching the Preisspiegel evaluation window to its Preisspiegel (price comparison) tab fails. The bidders' prices do not appear as text, and the window can close outright. The overview tab with the bidders' sums works, and it is the only part covered by a test. The price comparison tab should show each bidder's prices, for example a bidder's 150,00 in that bidder's column, without the window closing. The tab needs a regression test that opens a project with two bidders, selects the tab, lets it paint, and checks the formatted prices.

The existing test OverviewListsTheSumOfEachBidder builds a project with two bidders and opens FormSpiegelAuswertung. It pumps the message loop while IsLoading is true, for at most 60 seconds, then reads dataGridViewSummary through reflection. It never touches the Preisspiegel tab. That tab's grid gets its bidder cells fixed in FinalizeDataGridSpiegel, where cells holding byte arrays are swapped for DataGridViewByteTextBoxCell so they render as text. Two Mono behaviours break this. First, Mono paints the grid as soon as its no-data label hides, which happens before FinalizeDataGridSpiegel runs. At that point the raw byte cells are drawn as images and fail. Second, Mono's cell setter inserts the new cell in front of the old one instead of replacing it, so the row keeps a stale cell and its cells shift.

For the product code, I give the no-data label empty text while rows are built and set the real resource string only after FinalizeDataGridSpiegel. That way the label hiding does not trigger a paint of unfinished cells. I could instead try to suppress painting during the build, but the label is where the early paint starts, so handling it there is the narrowest fix. For the cell swap, I add a ReplaceCell helper. It assigns the new cell and then removes the old one if it is still in the row. The Contains check keeps the helper correct on .NET, where the setter already replaces the cell. Both swap sites need to use it: the one that wraps an existing byte value and the one that fills an empty bidder cell with "".

For the tests, the setup moves into OpenWithTwoBidders. It returns the loaded form and asserts the form was not disposed while loading. The pump loop becomes Pump(form, busy, seconds) so both tests share it, and the reflection access becomes a generic Field helper. The form is now created without using inside the helper, and each test takes ownership with using var.

The new test selects tabPageSpiegel on tabControl. It pumps until loading ends and at least 3 seconds have passed, so real painting happens, because the failure only shows when painting runs. It then asserts the form is still open and that the cells in column "2" include a FormattedValue of "150,00". Checking FormattedValue rather than Value matters here, because it pins down that the byte content renders as text.